On the mission-select screen, the two map pages do not sit side by side inside the scrolling area, so swiping or snapping between them does not show the right page, and the parallax background does not end where it should for the page shown. The map content should be laid out the way a scroll view expects: the pages next to each other from the left edge. Each snapped page should then line up with the view, and the background should follow it. The scene's debug output should also report where the background sits, so this can be checked.

Right now the "Maps" group gets a fixed sizeDelta of 2560 by 720 and keeps whatever pivot and anchors Group gives it, probably centred. Each "MapN" page is sized 1280 by 720, but nothing positions it, so both pages land on the same spot. The scroll snap probably works out page positions from the left edge of the content and widens the content itself to hold the pages. A centred, fixed-size content fights that: pages overlap, any widening grows the content in both directions around the centre, and the scroll value that drives the CustomScrollItem background (whose _EndPos is -640) does not match the page actually shown.

The fix is to treat "Maps" as ordinary scroll view content. I stretch it over the view with anchors 0 to 1 and a zero sizeDelta, put the pivot on its left edge (0, 0.5), and place each page at anchoredPosition x = (p - 1) * 1280 so they run side by side from there. I could keep the hard-coded 2560 width and only offset the pages, but that still leaves two things deciding the content size, and the snap's own widening already covers it. I'll leave a short comment, because stretch-plus-left-pivot is not obvious to someone reading the scene builder.

The component test that builds a snap by hand needs the same content setup to stay realistic. Its parallax check should assert where the item ends up for each snapped page, within a small tolerance, rather than a formula tied to ScrollValue. In the menu scene, the debug print for the current map page should also print the background's anchored x, rounded to a whole number. A scene test can then pin that the background moves to the expected place when the page changes.